The rental listing scraper does not split the "配套设施" (facilities) section into separate items when the list elements carry attributes, such as a class. Every facility in that section should become its own entry in HouseHave, whatever the markup of its list tags.

Right now the facilities block is cut out with FFHelper.TrySubString1 between "配套设施：" and "</ul>". Every literal "<li>" in it is replaced with ";", the HTML is cleared, and the text is split on ";" with empty entries removed. The literal match only catches bare "<li>" tags. When the page writes something like `<li class="...">`, nothing is replaced. ClearHTML then strips the tags, the facility names run together into one string, and HouseHave gets a single merged entry.

I want to match the tag opening "<li" and put ";" in front of it while leaving the tag itself in place. ClearHTML will then strip the whole tag, attributes included, and the separators stay between items. I can't replace "<li" with ";" outright, because that would leave fragments like ` class="...">` behind. Those may not be removed cleanly, depending on how ClearHTML matches tags, which still needs a look. A regex is an option, but this keeps to the plain string handling already used here.

One edge case: "<link" also starts with "<li" and would get a separator too. That is harmless inside a facilities list, since empty entries are dropped. The comment needs updating to say the separator goes in front of each tag.

A test should check that facilities inside attributed and bare list items both come out as separate entries.